The canvas control behaves correctly, but its code is hard to read. Fields, locals and handlers carry names that say nothing about their role: graphicsB, v3, averageaxes, testGreyPen, pictureBox1_Paint and pictureTimer_Tick. Many arithmetic expressions are buried in casts that do nothing. The paint handler is named after a picture box that is now called picThumbnail, and the tick handler is named after a timer that is now refreshTimer. Please tidy the names and the expressions so each one says what it is. Zooming, panning, thumbnail drawing and repaint timing must stay exactly as they are now.

The control composes each frame into an intermediate bitmap held in a field called graphicsB. The bitmap is recreated only when the clip size changes, and it is drawn unscaled at 0,0 in OnPaint. The thumbnail grid and the selection outline are drawn in pictureBox1_Paint, which is attached to picThumbnail. Repaints during a drag are throttled by refreshTimer, but its handler is called pictureTimer_Tick. None of these names describe their job, so I am renaming: graphicsB becomes frameBitmap, pictureBox1_Paint becomes picThumbnail_Paint, and pictureTimer_Tick becomes refreshTimer_Tick. Inside the thumbnail painter, averageaxes becomes averageAxes, testGreyPen becomes gridPen, and v3 becomes height, which sits alongside the existing width local.

The other part of the work is removing casts that change nothing. For each one I have to confirm the type of the result stays the same. In the zoom setup, (float)this.Height divided by an int height already divides as float. In the thumbnail text, casting picThumbnail.Height to double is enough, because this.Height is then promoted. In SetCursorInCenter, the (int) around Width / 2 is redundant, since that is already integer division. In the Zoom setter, HorizontalResolution is already a float, so its inner float cast is noise; the outer (float) stays because the quotient with value may be double. The cursor-anchored update keeps the (float)zoomFactor and (float)oldZoom casts, so cursorPos.X / (float)zoomFactor is still a float division. The (int) on selectedArea.Width in the grid-snapping loop is redundant because that property is already int.

The drag expression needs the most care. Before, it cast mouseDownCurrentX and the mouse delta to double and then divided by zoomFactor. After the change it relies on zoomFactor to force floating-point division. The Zoom setter assigns a double value straight to zoomFactor, so zoomFactor is probably a double, and then the result is identical. Before I commit I still need to check the declared types of zoomFactor and mouseDownCurrentX. If zoomFactor turns out to be a float, the sum would be computed in float instead of double before the (int) truncation. That could shift the pan by a pixel at extreme zoom, and I would keep a cast in that case.

I am deliberately not touching averageAxes = (selectedArea.Height + selectedArea.Width) / 2. It is integer division stored in a double, and the > 30 threshold and the alpha clamp at 255 depend on that value. Making the division floating-point would be a behaviour change hidden inside a rename. The Math.Max(…, 1) guards that keep the outline visible also stay as they are. Other odd spots stay out of scope too: lastLastZoomFactor, and the Zoom setter reading bufferImage before any paint has happened.

Renaming the two event handlers means the designer-generated wiring in the partial class has to change in the same step. The Paint subscription must point at picThumbnail_Paint and the Tick subscription at refreshTimer_Tick, otherwise the project will not compile. I also need to search the rest of the project for any other reference to the old handler names or to graphicsB.

Since this is meant to change nothing, the checks should show that it really did. After the zoom setter runs with a known cursorPos, currentX and currentY should match the values from before the cleanup. A drag by a fixed delta should land on the same integer currentX and currentY. The thumbnail should still draw its grid only above the average-size threshold, and still draw the outline at least 1 px wide and high. Finally, both handlers should still fire through the designer wiring.